The extension methods in DoorMapper are misnamed. One turns a BS2 door result into DeviceDoor objects and the other turns DeviceDoors into BS2Door objects, but both names say "BS2Device". That misleads readers into thinking they deal with devices rather than doors. Their names should describe the door-to-door mapping they actually perform.

In DoorMapper, MapFromBS2DeviceToDeviceDoor takes a Tuple<IntPtr, uint> holding the SDK's door buffer and count, and yields DeviceDoor items. MapFromDeviceDoorToBS2Device takes DeviceDoors and returns IEnumerable<BS2Door>. Both mappings are door to door, so "BS2Device" in either name is wrong and, in the second, contradicts the declared return type. The fix is a pure rename to MapFromBS2DoorToDeviceDoor and MapFromDeviceDoorToBS2Door. Signatures, the extension "this" parameters and the method bodies stay as they are, so behaviour does not change.

Because these are public static methods, every caller has to be updated together. In the repository, the door fetch after GetAllDoorsV2 and UploadDoorsAsync call both methods in static form. I will search the project for other callers, including any that use extension syntax, so the build stays intact. A local variable named bs2DeviceDoors reads a little oddly, but it is not wrong, so I am leaving it. No new tests are needed. The existing door-mapping tests only need to compile against the new names.